When a title block is placed, its result message counts every empty field except dates, roles and scale. On a normal sheet, optional fields stay blank, so the "fields not filled" warning nearly always appears and tells the user nothing. The warning should count only the fields that the GOST check (ПРОВЕРКАГОСТ) treats as mandatory, and its text should say "mandatory".

Right now, while the attributes are filled, a field adds to `empty` when its value is blank and its tag does not end in `_DATE` or `_ROLE` and is not `SCALE`. That catches every optional field too: the other signatories, extra notes and so on. The count is never zero unless the project card is filled completely, so users learn to ignore it. The better standard is the one the GOST check applies. I'll count only a fixed set of tags: SHIFR, OBJ, TITLE, SHEET, SHEETS, ORG and R1_NAME. I'll add a comment saying they mirror ПРОВЕРКАГОСТ, so the two lists stay in step. The set still needs checking against the actual check code.

The default role fill-in for R*_ROLE stays before the count and does not affect it. The message changes to "не заполнено обязательных граф". A test should show that a card with only optional fields missing gives a result with no suffix. A second test should show that a missing SHIFR or R1_NAME is counted.